Across the utility helpers, many methods put a computed value into a local variable only to return it on the next line. That is noise and trips the "redundant local before return" analyzer warning. We want these methods to return the expression directly and to behave exactly as before.

In this text helper file, three methods end the same way. The trimming routine stores strText.Substring(nPos, nLast-nPos+1) in strResult and then returns it. SplitToLinesNonEmpty and SplitToLinesNonEmptyNoTrim each store arrS.ToArray(typeof(string)) as string[] in a local named lines and then return that. Each of these locals is assigned once and read once, right away, so it tells the reader nothing. The same pattern turns up in sibling helpers for dates, PSČ formatting, XML, settings paths and the HTML writer, and all of them get the same treatment. I inline the expression and keep it exactly as written. That includes the `as string[]` cast, so a failed cast still returns null, and it includes the Substring bounds, which keep the same exceptions.

I only touch temporaries that are used once. Wherever a local is read more than once or helps with debugging, I leave it. No signature or caller changes. The existing tests for these helpers should still pass unchanged. Those are the trimmed substring result and the non-empty line splitting with and without trimming. Empty lines should still be dropped, and input with no non-empty lines should give an empty array.